The sheets test clicks the toolbar's 2D button by first waiting for animations to stop and then clicking directly, using helpers from unrelated test classes. It should use a single shared click helper that already handles waiting, so clicks behave the same across tests.

Right now the sheets test polls with Program.Tests.Service.ServiceLinkTests.RunUntil until no ui.common.Animatable reports IsInTheProcessOfAnimation, giving up after 3000, and only then calls CloudStart.ClickAt on the "mode2d" element of "SuperTopToolbar". After the click it asserts that CloudStart.State is "SHEETS_GALLERY_SCREEN". This duplicates wait-then-click logic inline and pulls in a helper from the service link tests just for polling.

I plan to replace the pair with one call to Program.Tests.Tools.LayersTests.ClickAt on the same element. I expect that helper already waits for the screens to stop animating before clicking, but I still need to confirm that in LayersTests, and also check its timeout, before I drop the explicit wait. The comment above the click still describes the behaviour I want. The test should keep showing that clicking the 2D button reliably lands on SHEETS_GALLERY_SCREEN once the screens have stopped moving.